The two blueprint removal handlers in the administration view model, one for a single tree item and one for a list, each carry their own copy of the busy-flag, error-alert and cleanup code. It should be the same as the pattern used elsewhere for fire-and-forget work. That way both stay consistent, a failed delete or tree reload still appears as an error, and the busy indicator never stays stuck on.

Right now RemoveBlueprintOrFolder and the list-removal handler are async void. Each sets IsBusy.IsBusy to true and wraps the API calls plus GetBlueprintTreeAsync in a try block. A catch passes ex.Message to AlertUI with MsMessageStatus.Error, and a finally clears IsBusy. The two copies are identical, which is boilerplate that can drift. TaskUtilities.FireAndAwaitAsync takes a task and the IsBusy object, so I'll lean on it. I'll move the body of each handler into a local async Task Remove() and await FireAndAwaitAsync(Remove(), IsBusy). The early returns stay before that call. I'll also rewrite the doc comment so it credits the helper with reporting the error and clearing the flag.

I'm choosing a local function over a lambda because it keeps the existing body nearly untouched and reads cleanly. One thing to watch: Remove() starts running when it is called, before the helper gets it. So its synchronous part, up to the first awaited API call, runs before the helper does whatever it does with IsBusy. I need to confirm in the helper that the flag is set early enough and that errors go through the same AlertUI path with the same message. Exceptions thrown before the first await are captured in the returned task, so they still reach the helper. A test should check that a throwing delete or reload produces an error alert and leaves IsBusy false, and that a successful run reloads the tree and also ends with IsBusy false.